Several screens now show dropped or rewarded items as tiles: fight power gifts, gacha score boxes, item-received popups. Tapping one of these tiles should open the right detail screen for that item. Equipment, kongfu, cards and their fragments, and plain items each have their own detail screen. Today every screen would have to repeat that type-to-screen mapping itself. The callers also need to know when the detail screen closes, so they can resume their own flow. Unknown item types should not leave a caller waiting forever.

The UI task manager in this file already starts, pauses and finds tasks by name, but it has no shared way to show an item from a ProDropItemInfo. The new fight power gift tile controller raises click events carrying a CommonDropItemUIController, and SimpleInfoUITask's subclasses deal in lists of ProDropItemInfo. Without a common entry point, each of them would switch on ItemType and pick EquipKongfuDetailUITask, ItemInfoUITask or CardInfoUITask itself. That is duplication waiting to drift.

I'm adding a static helper on the manager that takes the item and an onClose Action. It casts item.Type to ItemType and starts the matching task through Instance.StartUITask, using the type name as the task name. Config comes from LogicDataHelper.ConfigDataLoader. Equip and EquipFragment resolve through GetEquipInfo, Kongfu and KongfuFragment through GetKongfuInfo, and both go to EquipKongfuDetailUITask. Item uses GetItemInfo with ItemInfoUITask, and Card and CardFragment use GetCardInfo with CardInfoUITask. The detail tasks already differ in their setup signatures: SetupForStart with an empty string, SetupOnStart with a trailing null. So I follow each one as it stands and don't unify them.

The key edge case is the default branch. For any other type no screen opens, so I invoke onClose directly, guarded against null. Otherwise a caller chaining popups would stall. This needs the Config, LogicData and Protocol usings. Tests should check that each type reaches the right task, that fragments map to their parent's lookup, and that onClose fires exactly once for an unhandled type. Whether a config lookup can return null for a bad id probably still needs a look in the detail tasks.